The new cable types window fails to build because its constructor sets up bar buttons under names the shared form base does not give it. It needs the base form's actual New, Save and Exit buttons, so that Save stays the single visible bar action.

The constructor hides the New, Delete, Cancel and Close bar buttons, wires the Save click to bbtnSave_ItemClick and Help to bbtnHelp_ItemClick. It does this through bbtnNew, bbtnSave and bbtnClose. The base form, FormBase, now declares its Tools bar buttons as bbiNew, bbSave and bbExit, plus bbtnDelete, bbtnCancel and bbtnHelp. So three of the references no longer resolve, while Delete, Cancel and Help already match. I rename those three to the base fields. I keep the handler names, since bbtnSave_ItemClick and bbtnHelp_ItemClick are this form's own methods, not fields. I do not add matching fields to this form, because they would shadow the base buttons and leave the real toolbar items unhidden.

Exit in the base form closes the window. Hiding it keeps this window's behaviour of offering only Save, as the nearby comment says. The other tool windows built on FormBase probably use the old names too and still need a look. A test should open the window and check that only Save and Help are visible and that clicking Save runs the save handler.